The search module's code-behind stores several values in fields whose names say something else. The social query string lives in `selectedLetter`. The social user and group ids live in `pageEndIndex` and `pageStartIndex`. The results tab and module ids parsed from DisplayResults live in a field called `TabId`, which hides the page's own `TabId`, and in `currentPageNumber` and `PageIndex`. The control locator is reached through `GetCurrentSettings()`. This makes the settings lookup and URL building hard to follow and easy to break. I want names that say what each value is, with no change in behaviour.

Right now the social branch calls CommonView.GetSocialQueryString and puts the result in selectedLetter. It also writes the user and group ids into pageEndIndex and pageStartIndex. When DisplayResults is parsed, the text before the separator goes into a private field declared `new int TabId`, and the text after it goes into currentPageNumber. When both parse, that second value is copied into PageIndex. Later, the Filter/Advanced settings lookup passes currentPageNumber to GetModuleSettings. The URL builders put PageIndex into the "Letter" and "value" parameters, and they pass the private TabId to FriendlyUrl and NavigateURL. None of these names matches what the field holds. The label registration calls GetCurrentSettings(), but the field behind it is a ControlLocator.

The cause is plain misnaming. The fix is a rename across the partial class. The fields become socialQueryString, socialUserId, socialGroupId, resultsTabId, resultsModuleId and displayResultsModuleId, and the accessor becomes GetControlLocator(). I am not changing any logic here. That includes the odd spots. A failed int.TryParse still leaves the target at 0, not at the base.TabId or ModuleId defaults assigned just before it. A missing separator still makes Substring throw into the outer catch. displayResultsModuleId is still set even when _IsModuleValid fails for an administrator. I will update the nearby comments so they use the new names and keep describing those paths exactly. I am keeping the out-argument order as it is, user id first and then group id, because that order decides which value lands where.

The riskiest part is the shadowing `TabId`. Once that field is gone, any reference to TabId that I miss will still compile, but it will quietly bind to base.TabId, the current page, instead of the parsed results tab. So I cannot rely on the compiler for that rename. I need to go through every use of TabId in all the partial files. Each one that meant the parsed value has to become resultsTabId, as in the NavigateURL and FriendlyUrl calls and the script parameters. The one that already says base.TabId stays as it is. The other renames are safe because a missed use fails to build.

The same rename has to reach the other partial files too. That covers the field declarations and the social-group block that fills socialQueryString, userID and groupID from the request. It covers the script string that embeds the results module and tab ids, and the second GetModuleSettings call. It also covers the paging URL builder and the advanced-search query assembly. One comment in the social-group block describes a local selectedLetter that shadows the field. I need to check whether that still holds, and then reword the comment so it just describes the assignment. Any ascx or other callers of GetCurrentSettings also need a look.

I considered a lighter route: leave the fields alone and add comments explaining what they really hold. That leaves `new int TabId` hiding the base property, and it means every future reader has to translate the names again. Renaming costs the same amount of effort and removes the trap for good.

Tests should pin down output that does not change. For a DisplayResults value with a separator, resultsTabId and resultsModuleId should come from the two halves. For a value whose first half fails to parse, resultsTabId should be 0 and resultsModuleId should stay at ModuleId, since the second TryParse never runs. For a value with no separator, the catch path should run. The paging URL should still carry the same Letter, mid and page parameters, built against the results tab and not the current page. The advanced query should still start with value= followed by the results module id. A social instance with an empty query string should still set hasSocialQuery to false.